The position tracker's greeks sums never reach the position widgets. The order service publishes them on the quote client channel, but the PositionTracker (037) and PositionMonitor (055) widgets listen on the position service channel. Those widgets also get no position service when their view models ask for one. As a result, the per-underlying greeks summaries never show up. They need to reach those widgets.

Today SendPositionTracker builds a Tuple of host, otkey and sumPosGreeks for each underlying. It publishes that tuple on eventPlatformDictionary[EventPlatformChannelEnum.QuoteClient]. Subscribers on the PositionService channel, which 037 and 055 probably use, never see it. The class implements IAccountService, IProcessMessageService and IOrderService, but not IPositionService, so the container has nothing to give 037's view model for that interface. The fix is to publish on the PositionService channel and keep the exact tuple type, because subscribers match on it. I also declare IPositionService on this class rather than create a separate service, since the order service already owns the tracker data.

Other places must change with this. The dictionary has to be given a PositionService entry during setup, or the indexer throws. The bootstrap must register orderService as IPositionService as well. A test should subscribe to PositionService and call SendPositionTracker with an underlying like "H1:TXF" and subkey "A". It should then assert that a Tuple<string, string, UnderlyingSumPosGreeks> arrives with "H1", "TXF", and an "A" summary.